The landscape class strength report has two problems. It takes its category headings from the caste category list in the database, while the numbers come from whatever columns the caller's table holds. If the two differ in order or count, the headings end up over the wrong figures. It also removes the SlNo column from the caller's own table, so any code that reads that table afterwards finds the column gone. The headings should come from the data being printed, and the caller's table should stay as it was. This matters so the printed counts carry the correct labels.

At present Strength_Report calls CasteCategoryClass.CategoryGroup() and writes each row's CasteCategoryName as a header, once for the boys group and once for the girls group. It then writes the Strength columns by position. Nothing ties the two together. If the category table gains a row, is sorted differently, or the caller built its columns from a different query, the headers drift off the data without any error. The routine also calls Strength.Columns.Remove("SlNo") directly on the DataTable the caller passed in. Because DataTable is a reference type, the caller loses that column too.

I'll build the header list from the table itself. I walk Strength.Columns, keep every name that ends in "_Boys" other than "Total_Boys", and strip the five-character suffix to get the category name. The boys and girls header loops then both run over that list. Using the _Girls columns for the girls headers is tempting, but one list keeps the two groups the same. The layout comment already assumes both groups share one order, and I update the summary to say the *_Boys and *_Girls columns must match. I won't add a check that the _Girls columns really match; that stays a documented contract. For the SlNo problem, I reassign Strength to Strength.Copy() before removing the column, so only the local copy is changed.

One edge case is a table with no *_Boys category columns, such as the by-gender form described in the summary (class, section, Boys, Girls, Total). The list is then empty, and the header loops write only the TOTAL cells. I still need to check that the rest of the routine handles that shape. Callers probably already name their columns this way, but each one should be looked at. A test should confirm that the headers follow the column order, that Total_Boys is not listed as a category, and that the caller's table still has SlNo after the call.